The actual departure time on a schedule record is recorded in 12-hour form with no AM/PM marker, so an afternoon departure at 14:30 is stored as "02:30". The time should be recorded in 24-hour form, for both the UTC and the local-time case, so it is unambiguous.

When the departure is stamped, the code sets CurrentScheduleControl.Record.TimeDeparture_Actual with string.Format and the pattern "{0:hh:mm}". It uses DateTime.UtcNow in one branch and DateTime.Now in the other. In .NET, "hh" is the 12-hour hour, and the pattern has no "tt" designator. So every afternoon or evening departure looks like a morning one, and 00:xx comes out as 12:xx. Anything that later reads, sorts or compares this string gets the wrong time. The fix is to use "HH", the 24-hour hour, in both branches. Adding "tt" would keep the times unambiguous, but it would give a format that probably doesn't match the other "HH:mm" style time fields.

The other branches of the surrounding conditions set the value some other way, and I leave them alone. I should still check whether other places in the project format times with "hh" too. A test should fix the clock, or check the format, at hours like 00:05, 12:00 and 14:30, and expect "00:05", "12:00" and "14:30" in both the UTC and the local path.